The KVM card proxy code asks the network resource for the wrong things. It calls OpenSolution and DeployDeployment against SubHostID.A instead of reading the registered GPI numbers and the GPI sub-host. Forced main-surface proxies and GPIO registration therefore don't reflect the real GPI configuration. Both should come from the GPI sub-host.

Two places go to SubHostID.A. ForceMainSurfaceKvmCardProxies builds its forced-id set from networkResource.OpenSolution(SubHostID.A). The created-or-changed handler passes networkResource.DeployDeployment(SubHostID.A) into BuildAndRegisterGpiIO. Neither call matches what the code needs. The set wants the GPI numbers registered under a sub-host, and the GPIO build wants the sub-host object itself. Elsewhere the GPIO sub-host sets are moving to SubHostID.Gpi, ExternalGpi and VirtualGpio, so these callers should query SubHostID.Gpi through GetRegisteredGpiNumbersUnderSubHost and GetSubHostForSubHostId. I keep the existing shape unchanged: the empty-set check that falls back to synchronising every proxy, and the HasBuiltGpiIO guard that stops double registration on repeated events.

One edge case is an empty or missing GPI registration. The HashSet constructor throws on null, so I should check whether GetRegisteredGpiNumbersUnderSubHost can return null. The comment talks about a null result, but the code tests Any(), so it probably means empty. Whether ExternalGpi also needs querying here still needs a look. A test should pin down two things. With registered GPI numbers, only the matching proxies are forced. With none, every proxy is synchronised.